The generators disagree on how they name the many-to-one property type. The list template, edit template and edit action each check for it under a different name. Many-to-one relations read from mapping files therefore don't reliably produce parent links, select boxes or entity assignments. Every generator should recognise the same property type.

In this list template, the loop over mModel.Properties emits a link to the parent entity's list, filtered by the key value, but only when property.Type equals PropertyType.Many2One. Other generators test the same kind of relation under ENTITY_OBJECTS or ObjectRef. The new XMLMappingParser assigns PropertyType.MANY_TO_ONE to "many-to-one" nodes and ONE_TO_MANY to "set" nodes. So the older names need to be unified on MANY_TO_ONE, or at least retired from these checks. I'll switch this check to MANY_TO_ONE rather than keep aliases, because two names for one concept is what caused the drift. The edit template's select branches and the edit action's entity_assign loop get the same treatment. The action file's move to uppercase AccessLevel names suggests the enums are being renamed across the board.

Any other place that still references Many2One, ObjectRef or ENTITY_OBJECTS probably needs a look, since the build will fail there if those members are gone. A useful test parses a mapping that has one many-to-one and one set. It should check that the list template emits the parent link only for the many-to-one property, and that the link carries property.Key and EntityName.